The realm table's time column, like the other decimal columns in the data tables, is parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread, or the load fails. Realm time should read the same on every device.

Right now RealmTable's setup calls double.Parse on the FIELD_TIME cell with no culture argument. That means it follows the current thread culture, as the existing comment says. The tsv files write decimals with a point. On a device whose locale uses a comma separator, "1.5" probably either throws or comes out as a different number. Either way realm durations depend on where the player lives. The integer and enum parses beside it don't have this decimal-separator problem, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to that parse and add a using for System.Globalization. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. This is the same edit going into the character, skill, mob, partner and weapon tables, and the stale comment here should be updated to match. A test should set the current culture to a comma-decimal locale, load a row with time "1.5", and check that time equals 1.5.